When a DateTime command parameter holds something other than a DateTime, such as a SqlDateTime or a date given as text, preparing the SQL Server command fails with an exception. Only DBNull and DateTime.MinValue should become a null date. Any other value should be sent as it is, so these commands run.

In the parameter loop, each parameter whose SqlDbType is DateTime is tested with DateTime.MinValue.CompareTo(par.Value) == 0. CompareTo(object) throws ArgumentException when its argument is a non-null value that is not a DateTime. So a SqlDateTime, or a date passed as a string, fails at this test instead of reaching the database. Equals(object) gives the same answer for a real DateTime but simply returns false for any other type. Non-DateTime values then fall through untouched, and only DBNull or an exact MinValue becomes new SqlDateTime(). I am not wrapping CompareTo in a type check or a catch, because Equals already has the semantics I want.

A null Value behaves as before: Equals(null) is false, and the later null check still turns it into DBNull.Value rather than a null SqlDateTime. The Oracle version changes the same way. There, a non-DateTime value currently falls into a catch that stores a null date; after the change it is sent as it is. Its comment needs updating to match. Tests should pin down four cases: MinValue and DBNull both become a null SqlDateTime, null becomes DBNull.Value, and a SqlDateTime or string value is left unchanged without throwing.